The layer report dialog in SecLayReportDia builds the paths of its layer-state bitmaps in the temp folder by gluing a hard-coded backslash onto the folder name. Other places in the add-in are getting the same cleanup, so that no path is built by hand with a literal separator. The wanted outcome is that the ten bitmap paths (used, unused, frozen, locked, and the rest) are well formed however the temp folder path ends, with the file names unchanged.

At present ExcFld holds My.Computer.FileSystem.SpecialDirectories.Temp. Each bitmap path, from ExcUsd to ExcUld, is made with string concatenation, such as ExcFld + "\layuse.bmp". That depends on the folder coming back without a trailing separator and on backslash being the separator. If the folder string already ends in a separator, the result has a doubled one. The literal also hides the intent. The same pattern, "\Data\" or "\" glued onto My.Application.Info.DirectoryPath, is being replaced elsewhere in the project, and I want this dialog to match.

IO.Path.Combine is the natural tool here. It puts in a separator only when one is needed, and it is what most of the other call sites move to. I keep the file names exactly as they are, "layuse.bmp" through "layunl.bmp", because whatever code later writes or reads these bitmaps expects those names. The variable names stay as well, so nothing after this block needs to change. The second argument must not start with a separator, because Path.Combine would then treat it as rooted and drop the folder, so I pass bare file names. The use of "+" for concatenation goes away too. A test should check that each path equals the temp folder joined with its file name, with exactly one separator between them, and that the report's background bitmaps still appear when UseBmp is checked.